Several things on the serial send form misbehave. Timed sending reads the input boxes from a background thread instead of the UI thread. Sending a file keeps the file open afterwards, and if the read fails the cursor stays as a wait cursor. Switching to hex mode turns each character into its UTF-16 code instead of the bytes that are actually sent, so non-ASCII text such as "中" does not convert back correctly. When a hex token is invalid, the wrong part of the text is highlighted unless every token is exactly two digits followed by a space. All four should behave correctly.

Right now sendTimer is a System.Timers.Timer with no SynchronizingObject. That means tSend runs on a thread-pool thread and calls btSend_Click(null, null), which reads tbIn and the other controls from that thread. The doc comment on btSend_Click admits this and explains that its catch block has to use Invoke to uncheck cbTimer. The fix is to set SynchronizingObject to the form, so each tick is marshalled onto the UI thread. I prefer this to wrapping the body of tSend in Invoke, because then no part of the send runs off the UI thread. The Invoke in the catch can stay as it is, since calling Invoke from the UI thread just runs the delegate directly. The two comments that describe thread-pool ticks need to be rewritten.

In the file-send handler, the StreamReader is never disposed, so the file stays open, and Cursor is only reset when the send succeeds. I will wrap the reader in a using block and also reset the cursor in the catch before the MessageBox.

The hex conversion takes each char of tbIn.Text as an int and formats it in base 16. A CJK character therefore becomes a four-digit code point, while sending and the reverse hex-to-text step probably work on Encoding.Default bytes. Looping over Encoding.Default.GetBytes(tbIn.Text) puts all three operations on the same bytes, so a round trip returns the original text.

When a token fails to parse, the error path selects it with tbIn.Select(3 * i, ...), which assumes every token is "xx ". Input like "1 f0", or input with newlines, gives the wrong offset. I will take the index of the i-th run of non-separator characters (anything but space, CR and LF) in tbIn.Text. This only works if strs is split the same way and drops empty entries, so I still need to check how strs is built around repeated separators.

The tests should pin down three things. First, that "中" converts to hex matching its Encoding.Default bytes and converts back to "中" unchanged. Second, that every Write raised by a timed send happens on the UI thread's managed thread id. Third, that the existing "41 42 " and timed 7, 7, 7 cases still pass.